Some names in CMSEasyARBehaviour are misleading. In setUpImageTarget, a parameter called triggerIndex actually holds an asset's index. In the trigger-building loop, the trigger count sits in a bare `j` that needs a comment to explain it. Rename these so the code explains itself, with no change in behaviour.

The signature of setUpImageTarget takes an int called triggerIndex alongside the image and target object names. The value it gets is probably the asset's index, so the name hides what it really is. I want to rename it assetIndex. This is a parameter, so callers keep passing a positional argument and don't change. I still need to check every use inside the method body and rename those too, or the method won't compile.

The loop over each asset i declares j as the value of getAssetTriggersCount(APP_JSON_INDEX, i) and k as the trigger walker, and a comment explains what j means. Renaming j to triggersCount makes the comment redundant, so I'll drop it. The count is still read once in the initializer, and the `contentPrefabsCreated[i] |= createTrigger(i, k)` accumulation is unchanged. No new tests are needed. Existing trigger creation should behave exactly as before, and the main thing to confirm is that the build succeeds.